Three problems in the moves menu. The info dialog for a move shows the button's name as its title instead of the move's name. On a web player the page dots under the move pages are clipped and cannot be clicked. And after a restart on the same data, moves bought earlier in the shop are locked again. Players should see the right title, reach every page and keep what they bought.

MovesInfoCB passes lBtn.name to ShowMessage as the dialog title. That is the button's own name, not the move's, so the title does not read as the move. Passing lBtn.move.Name fixes it. The page dots are clipped in OnGUI: the outer GUI.BeginGroup uses mWizardRect as it is, and the dots drawn below the pages fall outside it. I will keep the group's x, y and width but stretch its height to FendaRoGUI.screen.height minus mWizardRect.y. The inner scrolling group keeps mWizardRect.height, so the pages' own layout should not change. For the restart problem, the handler's constructor does not look at the unlock file the shop wrote earlier. When mDatabase.GetUnlockCount() is above zero, I will call SaveAvailable once there, so the stored moves count as available again before the menu is used. Whether GetUnlockCount and SaveAvailable behave as that call needs still needs a look in the database code.

The tests should pin down all three. In the first menu test, opening a move's info shows "Cutback 1" in an RxLabelXL label, and the dialog can be closed again. After the shop test, a second start uses a fresh data folder holding only the copied unlock file, running as WindowsWebPlayer at 1024 by 768. From there the test opens "Basic moves (turn away)", clicks the ipage1 dot (only reachable if the dots are no longer clipped), opens "26" and starts "Turn away 26". It then checks that "Pause" is on screen, which shows the move really plays.